In the purchases (Compras) screens, the code that builds a reference prefix from a purchase's document type compares `_Compra.DocumentoId` against bare numbers: 1 for factura, 9 for liquidación de compra, 59 for nota de venta. Nothing says what these numbers mean, and the same literals are repeated in several switches across many forms, so a typo or a renumbered id would go unnoticed. The document types should be referred to by name, with behaviour left exactly as it is today.

In this file, three separate switch statements on `_Compra.DocumentoId` set `TipoReferencia` to "FC", "LC" or "NV" for the ids 1, 9 and 59. "FC" is also the default before each switch. The same mapping, with the same bare ids, appears in other Compras forms under names such as `documentoCodigo`, `TipoComprobante`, `abreviaturaDocumento`, `InicialesDocumento` and `sigla`. One form also switches on 4 and 65 for credit and debit notes. Nothing in the code connects these numbers to a document type. Only some copies carry a comment, and the numbers agree only by convention.

I will use the `Entorno.Constantes.DOCUMENTOS` enum members `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_NOTA_VENTA`, plus the note members where those ids appear. Each is cast to int so it can serve as a case label against the int `DocumentoId`. I am not pulling the repeated switch into a shared helper. That would be a larger change touching every form's control flow, while this step only makes the intent readable. Before relying on the enum, I still need to confirm that its values are exactly 1, 9, 59, 4 and 65. If any differs, the cases silently stop matching: references would fall back to "FC", or the restore lookup in the form that handles notes would stop finding records. Each label must also stay a compile-time constant, which a cast of an enum member is. No two members may share a value, or the switch will not compile.

Any purchase screen still using a bare literal should be converted in the same pass, so that none is left on magic numbers. A test should pin down the output for each of the three ids: "FC-serie-número", "LC-…" and "NV-…". It should also cover an unknown id, which must still produce "FC".